SignalBase no longer fits the current core model API. It still refers to the old Brick.Core types: Object, Type, EntityType, Attribute, Value and LoadState. It checks for a LoadState.Unloaded state and builds its name default from the string model type under Brick.Signal. Those now live directly under Brick, the first load state is Uninitialized, and the string model type is Brick._String. SignalBase also never registers its own compiled model type with the module, so asking for its ModelType does not give back a properly registered SignalBase type. Signals must build and load like the other compiled models.

Today SignalBase derives from global::Brick.Core.Object and types its model plumbing with Brick.Core names: the _modelType field, the _OnlyAllocate constructor, the _ModelType and ModelType properties, the EntityType parameter of _initModel, the ModelAttributes.name field and the _nameModel value. The ModelType getter calls registerModel() and then checks whether the type's LoadState equals Brick.Core.LoadState.Unloaded before running _initModel. _initModel sets Loading, fills Doc and the compiled constructor and initializer hooks, and builds a "name" attribute typed as _String.ModelType. It gives that attribute a default value of "" made from global::Brick.Signal._String.ModelType.CreateValue(), then marks the type Loaded.

The core types now sit directly in the Brick namespace, and the load state enum names its first state Uninitialized, not Unloaded. Every Brick.Core reference here has to become the Brick equivalent. This is a rename, not a redesign, so I keep the lazy-load logic as it is. The state check has to compare against LoadState.Uninitialized. If it compared against a state that no longer exists, or one that a fresh type never has, _initModel would never run and the name attribute would never be attached. The sibling signal outputs, RotatingBodyRPMOutput and RotatingBodyVelocityOutput, get the same mechanical rename, and their pattern matches what I am doing here. The default value for name should come from global::Brick._String.ModelType; the attribute's Type still uses the unqualified _String.ModelType, which should resolve the same way.

The second problem is registration. The class has a private static _isRegistered flag, but it declares no registerModel of its own. So the registerModel() call in the ModelType getter probably binds to whatever the base class offers, and SignalBase._modelType is probably never assigned by SignalBase itself. Reading LoadState on it would then fail or refer to the wrong type. I will add an internal static new registerModel that returns early when _isRegistered is set, flips the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the module-side name "SignalBase", the type name "SignalBase", typeof(SignalBase), ModelPath and _initModel. This follows the one-liner the new ROS publisher model code uses. I leave out isDefault here and let the module decide the default.

On ordering and re-entrancy: registration happens before the LoadState check, so _modelType is set before it is read. _initModel sets Loading right after its debug log line, before any other setup. A nested ModelType read during setup, for example through a subclass's Origin lookup of VelocityScalarOutput.ModelType reaching down to SignalBase, sees Loading and skips the branch instead of recursing. Loaded is set only after the name attribute is added. That ordering stays as it is.

Other things still need a look. Any hand-written partial of SignalBase, and every other generated signal type, still referencing Brick.Core must move too, or the build breaks. I also need to confirm that Brick._String really exists under that name, and that RegisterCompiledType accepts this argument order when isDefault is omitted.

A test should read SignalBase.ModelType through a concrete subclass. It should assert that the type is non-null and in the Loaded state, and that it carries a "name" attribute whose default value is "". Reading ModelType twice should return the same instance and register only once. A subclass such as RotatingBodyRPMOutput should load with its Origin chain intact, and an unnamed signal's Name should read "".